The project folders are being renamed: the numbered prefixes like "007_DorleRioPlcStudioMcp" give way to plain assembly-style names such as "DorleRio.PlcStudio.Mcp". The tests still look up built executables and source files by the old folder names. They need to find them under the new names so the suite keeps running.

McpServerTests launches the MCP server as a real process through "dotnet exec". It finds the DLL with VirtualPlcHostProcess.BuiltDll, passing the project folder name "007_DorleRioPlcStudioMcp" and the file "DorleRio.PlcStudio.Mcp.dll". The comment beside that helper says executables are built into the project folder's bin/configuration/framework. Once the folder is renamed to "DorleRio.PlcStudio.Mcp", the old path no longer exists, and process start would probably fail or never answer the initialize request. The class summary also says "(007)", which becomes meaningless after the rename, so I drop it.

I keep the folder-name argument and only update its value, matching the same edits in HostDll ("DorleRio.VirtualPlc.Host") and in AutomationDispatchTests ("DorleRio.PlcStudio.Presentation"). Deriving the path from the assembly name would be neater, but it is a bigger change than the rename needs. Any other hard-coded "0NN_" paths, and the solution and project references, still need a check. The existing MCP tests already pin this down: if initialize succeeds, the path resolves.